`SCGruppo.FindByPK` takes an `extraWhere` argument but ignores it in every overload. Callers who pass an extra filter still get the record by key alone. The filter should restrict the lookup, so the method returns null when the row fails the condition.

Today the scalar overload `FindByPK(dc, Id_SCGruppo, extraWhere)` calls `findByPK(dc, Id_SCGruppo).FirstOrDefault()` and never looks at `extraWhere`. The `PK` and `object[]` overloads forward only the key, so the parameter is dropped there too. The signature suggests a filter that has no effect. I could leave the convenience overloads alone and fix only the scalar one, but then they would still lose the filter. So I'll have them pass `extraWhere` down, and have the scalar method add it to the query with `Where` before `FirstOrDefault`.

When `extraWhere` is null the query must stay exactly as it is now, so I apply `Where` only for a non-null string. An empty string is not null, so it would still be passed to `Where`, and what that does needs a look. This probably relies on a string-based `Where` from a dynamic LINQ extension being in scope, which I should confirm. Other entities share the same pattern and need the same fix. Tests should check three things: a key match that fails the filter returns null, a match that passes returns the row, and a null filter behaves as before, for all three overloads.